When the fireball skill hits the tower, the blast that appears has the wrong size. Its scale and collider radius lag one use behind, and the first blast ignores the skill's level entirely. Each blast should take the current skill size and a 120–140 radius.

In BreakDown the code instantiates the explosion template, parents the copy under the tower, and only then sets the collider radius (a random 120–140) and the scale from radiusCoeff. It sets them on the template `explosion`, not on the clone `obj`. The existing comment even admits that these values apply to the next clone and not this one. So the blast on screen always carries the previous call's values, and the first one carries whatever the prefab had. The template also keeps getting changed along the way.

The fix is to set the radius and localScale on `obj` before `SetActive(true)`. That way the collider and visual are right the moment the blast turns on, and the template stays untouched. I could instead move the two assignments above the Instantiate call, but that still changes the shared template, so writing to the clone is cleaner. The stale comment goes away. A test should fire the skill, find the "explosion(Clone)" under the tower, and check that its localScale.x matches the skill's level-based size and that its collider radius falls within 120–140.